The game has only two playable levels. The third level needs obstacles the car can hit, barriers that swing open, mines that blow the car away, a parking spot where the car must stop close to a mark and nearly aligned with it, bridges whose crane lifts while a car waits, and a city backdrop with buildings. None of these pieces can be placed by a level file yet. The level menu has no button for the third level. Players also get no hint of which waypoint comes next. Please make the third level reachable and playable with all of these.

Today the setup registers the Init, MainMenu and Level scenes, the Waypoint, EndZone and CameraZone prefabs, and one prefab per vehicle type. The levels menu offers two buttons, Level1 at x -3 and Level2 at 0, both at y -2. The Level scene adds a GameManager, a bare WaypointManager, a GameFinishMonitor, a PauseManager and PlayerInput. The new gameplay scripts (Mine, MineManager, AnimatedObstacle, PreciseParkingFinish, the scenery loader) now do real work. But nothing builds objects that carry them, so a level file that names such a prefab path finds nothing to load. I'll register a prefab for each element under the paths level files use. I'll add a third button at x 3 so the row stays even.

Mines are the piece most tied to setup order. MineManager builds its pool in Start by instantiating its prefab and taking the NcEffectsController from the root. So the Level scene has to hand it the loaded explosion prefab when it adds the component, and that prefab needs the controller on its root. The fire and flash children carry the particle and curve parts. I'll set addForce on the manager, because Explode only pushes the target when that flag is set. The Mine prefab is a trigger on the Default layer, not EndGameArea, so the finish logic never mistakes it for a finish zone. Its force, radius and upward values live on the mine, and Explode takes them as arguments.

For obstacles I'll write one generic builder that adds a box collider and the component and sets collisionPenalty. Plain obstacles and the barrier then share that setup. The barrier adds an Animation and the names of its forward and backward clips, which ReactToCollision picks by the sign of the dot product with the barrier's forward direction. The Obstacle path registers through a small lambda, because the builder returns the component and not the GameObject.

The parking zone is an EndGameArea trigger with a LevelElement and a PreciseParkingFinish. I'll set maxRewardedDistance to 5.5, turn on includeAngleInCalculation, and set maxApproachAngle to 30, since the Combined-mode precision formula divides by that angle. The bridge parent holds the Animation and a crane AudioSource. A child trigger holds the BridgeTrigger, so the trigger sits in front of the bridge and moves with it. For the city, the City scene only lays down ground. The scenery loader instantiates each path's prefab and calls GetComponent<NestedLevelElement> on the root. So the Building prefab must carry that component on its root, alongside its collider.

For guidance, WaypointManager gets a marker object with a particle visual over the next waypoint. Every vehicle gets a WaypointArrow child that points its own transform, placed before the airplane branch so planes get one too. The Level scene also gets a LevelSettingsModifierManager with time multipliers: 2 for kids, 1.5 for fun, 3 for baby.

A test should load Level3 from the new button and check that each registered path resolves to an object with the right component on its root. It should check that a mine fires once, moves the car's Rigidbody, and re-arms only on ResetObjectState. The explosion effects should cycle through the pool. A barrier hit from in front should play OpenForward and one from behind OpenBackward. A parked car below the required precision should be refused, and the game should end once the car parks well enough.